Connecting to a meter through the Bluetooth dongle over the HID-UART bridge is unreliable. Reads that arrive in several pieces are treated as failures or come back incomplete. A failed attempt on the dongle path wipes the stored baud rate. Once a dongle connection succeeds, the scan keeps trying other MAC addresses. After a disconnect the dongle still reports itself as connected. The console timestamps also print the month where the minutes should be, which makes the logs misleading. I want dongle connections to be found once and kept, and torn down cleanly. I want fixed-length reads to assemble the whole reply, and the log times to be correct.

The fixed-length receive routine allocates retBuf of rxCmdLength bytes. It calls HidUart_Read for the full bufSize every loop and only breaks when the call returns HID_UART_SUCCESS and rtrnBufSize is at least bufSize. Each call writes into the start of retBuf, so data delivered across several calls is never accumulated. Each new call overwrites the previous bytes. If the bridge hands back a partial frame, or reports HID_UART_READ_TIMED_OUT with some bytes, those bytes are thrown away and the loop spins until rxTimeoutInMS expires. That matches the flaky behaviour over the dongle, where data trickles in.

I will keep a running totalRead and read into a separate chunk buffer, asking only for bufSize minus totalRead. I reset rtrnBufSize before each call. A timed-out status is treated as a partial success because it can still carry bytes. I clamp the count with Math.Min before copying into retBuf at the current offset, so a misbehaving driver cannot overrun the buffer. The loop exits once totalRead reaches bufSize, and the existing timeout check stays as the fallback. An alternative would be to keep reading into retBuf directly with an offset. The native read takes a plain array, though, so a scratch chunk plus Array.Copy is the simplest correct option.

In the connect routine, a failed connection calls DisconnectMeter and then zeroes baudRate unconditionally. For the dongle path this is probably wrong. The baud rate is negotiated or configured for UART, and clearing it after a dongle failure would break the next attempt. I will only reset it when connectWay is HIDConnectionType.UART. Whether baudRate matters at all for the dongle needs a look, but leaving it alone there is the conservative choice.

In the MAC scan loop, a successful ConnectBTDongle followed by ConnectWithMeter sets ret but does not leave the loop. The next MAC then calls ConnectBTDongle again on the same device and can tear down a good link. I will add a break after setting ret. This only leaves the inner MAC loop. The outer device loop probably needs a look to confirm it checks ret, or it may still move on to the next HID device.

DisconnectMeter sends ChangeToATMode and ATH only while isBTDongleConnected is true, but the flag is never cleared. After one disconnect, a later disconnect would try AT commands on a closed or different device. Clearing the flag at the end of the method makes disconnect idempotent. Setting it outside the open-connection check also covers the case where the handle was already closed.

Every timestamp uses "HH:MM:ss", where MM is the month, so I will change all of them to "HH:mm:ss". A test should simulate a read that delivers a frame in two pieces, one tagged as a timeout, and check that the whole frame is returned. It should also check that a failed dongle attempt keeps baudRate, that a disconnect clears the dongle flag, and that the scan stops at the first working MAC.